The two complexity-bonus output fields are swapped. SporComplexitatePr receives the entitled bonus amount, which prefers the L153 value when it is positive. SporComplexitateCuvenitPr receives the percentage. Each field should carry its own value so reports built on these keys show correct figures.

Right now r["SporComplexitatePr"] gets the conditional amount. That is cumul.SporComplexitateCuvenitL153 when it is above zero, otherwise cumul.SporComplexitateCuvenit. Meanwhile r["SporComplexitateCuvenitPr"] gets cumul.SporComplexitatePr. The names say the opposite. The "Pr" key without "Cuvenit" should hold the plain SporComplexitatePr value, and the "CuvenitPr" key should hold the entitled amount. The comment above about L153 taking priority describes the amount choice, which belongs with the Cuvenit key. The fix is to exchange the two right-hand sides and keep the conditional as it is. Strictly positive L153 wins, and zero or negative falls back to the plain amount. I could swap the key names instead, but consumers probably look these keys up by name, so the values are what should move. Diferenta1Pe4 stays as it is.

Consumers that adapted to the swapped output still need a look. A test should set distinct values and check three cases: SporComplexitatePr passes straight through, SporComplexitateCuvenitPr equals the L153 amount when it is positive, and it equals the plain amount when L153 is zero or negative.